When a tree is struck and the Clearing effect spreads damage to nearby trees, a neighbouring tree made of several colliders can be damaged once per collider. It then takes several scaled shares instead of one. Each neighbour within the clearing radius should take exactly one share per strike, however many colliders it has.

Right now the Clearing code calls Physics.OverlapSphereNonAlloc into the shared nearTrees buffer. For each collider it resolves the TreeBase with GetComponentInParent, skips the struck tree by comparing positions, and calls Damage with a cloned, scaled HitData. The loop works per collider, not per tree. A tree whose hierarchy holds more than one collider on the masked layers resolves to the same TreeBase several times, so it is damaged repeatedly. I want to dedupe by TreeBase within one clearing pass. A static HashSet<TreeBase> matches the existing static scratch buffer and avoids allocating on every hit. I add to the set inside the skip condition, so the lookup and the record happen in one step. I clear the set before the loop and again in the finally block beside resetting the clearing flag. That way the set holds no destroyed trees between passes, and an exception cannot leak entries into the next pass.

Reentrancy should already be blocked by the clearing flag, probably, since that is its purpose. Still, I should confirm that Damage cannot reach this code again while the set is in use. The struck tree is still skipped by position, as before. A test should give a neighbour tree two colliders and assert that it receives a single scaled hit, while the struck tree is still excluded.